Moving a file with overwrite onto a bare file name such as "moved-abc", which has no directory part, does not replace the existing target. Also, when overwrite is off, an existing destination still has its attributes reset to Normal. Both should behave predictably.

Both overwrite-style helpers call File.SetAttributes(destFileName, FileAttributes.Normal) whenever the destination exists. They do this even when overwrite is false, so an operation that is about to refuse still strips a read-only flag from a file it must not touch. I only want to reset attributes when overwrite is true. Separately, the routine near line 137 takes Path.GetDirectoryName(fileName) and returns early if that directory does not exist. For a bare relative name this gives an empty string, Directory.Exists fails, and the routine silently does nothing. That is probably why MoveFileSafe cannot replace the target.

I resolve the name with Path.GetFullPath first, so the directory becomes the current working directory. I prefer that to special-casing an empty result. The MoveFileSafe test should move onto a fresh bare name in the working directory, check that the content is "new" and the source is gone, then delete the file.